Clicking "send prompt" copies whatever is in the prompt text box to the clipboard and then replaces that box with a confirmation message. If I click it again, the clipboard gets the whole confirmation text instead of the prompt, and the message keeps nesting. When a prompt is selected in the list, the clean prompt text should be copied and shown every time, however often I click.

Right now BtnEnviarPrompt_Click reads txtPromptSelecionado.Text, copies it with Clipboard.SetText, and then overwrites the same box with the "✅ Prompt copiado…" instructions followed by the old text. The box is both the source and the place the confirmation is written. So after one click the source is dirty, and the next click copies the instructions plus the prompt. The confirmation then grows with each click.

I'll take the source from the list instead. If lstPrompts.SelectedItem is not null, I get the text from ObterConteudoPrompt with the item's ToString(). Otherwise I fall back to the text box. I store this once in a local prompt variable and use it for both the clipboard and the tail of the confirmation, so they match. The non-empty check on txtPromptSelecionado.Text and the else branch stay as they are. One trade-off: when an item is selected, any manual edits to the box are not what gets copied. Also, with no selection the old nesting can still happen. A test should select a prompt, click twice, and check that the clipboard equals ObterConteudoPrompt's result both times and that the confirmation ends with that same text.